The launcher tests work out the game's per-user folder (the Personal special folder combined with the random game title) in more than one place: once in Dispose for cleanup and again inline in the config test. Tidy this so the path is defined once and reused, keeping cleanup and assertions pointing at the same folder.

Right now the test class builds the path to the game's home folder twice. Dispose joins Environment.SpecialFolder.Personal with _gameTitle to delete it, and the config test builds the same base and adds "config.ini" before reading the file. Both copies have to agree. If one of them changes, cleanup could quietly leave folders behind in the user's home directory, or the assertion could look in the wrong place. I'll compute the folder once in the constructor, next to the creation of _dir, and keep it in a readonly field. Dispose then checks and deletes that field, and the test just adds "config.ini" to it.

I'm using a field set in the constructor because the path needs _gameTitle, which another field initializer cannot reference. I couldn't write it as an initializer, and the constructor keeps it beside the other setup anyway. Behaviour stays the same. The test still asserts "false 1024x768" and that a config file exists. Cleanup still deletes recursively, and only when the folder exists. No other files should need to change.